Math results that should come back as the concrete unit type T always come back as TBaseUnit. When T is a specific unit other than the base unit, the cast to T fails at runtime. Results should be created as T itself, falling back to the base unit only when T is an abstract family such as Length.

Today CreateBaseUnit always calls Activator.CreateInstance on typeof(TBaseUnit) with the double value and then casts the object to T. That only works when TBaseUnit is assignable to T. The existing comment already admits the constraints don't guarantee that. So any concrete T that is not the base unit or one of its ancestors throws an invalid cast. The natural fix is to construct T directly. But T can be an abstract family type like Length, which Activator cannot instantiate. In that case only, I keep building TBaseUnit. Checking typeof(T).IsAbstract picks between the two and keeps the single Activator call.

The cast still fails for an abstract T whose base unit isn't assignable to it. A type lacking a one-double constructor still fails at runtime, and I'll note that in the comment. Since CreateBaseUnit receives a value, callers probably need a look to confirm the value's units make sense when the result is now T rather than the base unit. Tests should cover three cases. A concrete T that isn't TBaseUnit should come back as T. An abstract T should come back as TBaseUnit. A T with no matching constructor should still throw.